Message classes refer to the shared entity types (GenericEntity, ClientEntity) under different qualified names: some through AppMsg.CvEntitiesMsg, others through DorreTo. That means several names for one concept, plus an empty AppMsg.CvEntitiesMsg namespace kept only to hold the spelling. I want every message class to use one consistent entity type name, so the classes agree with each other and stay easy to maintain.

RegistryKeyInfo declares sourceEntityField and the sourceEntity property as AppMsg.CvEntitiesMsg.GenericEntity. getFieldValue builds a fresh AppMsg.CvEntitiesMsg.GenericEntity when sourceEntity is null and returns false. setFieldValue casts to that type for field id 15562718. Other classes in the set name the same entity differently. GetDependentCopyListReq and the RegistryKeyInfo/entity pairing class use DorreTo.GenericEntity, and the RBS content-database class uses AppMsg.CvEntitiesMsg.ClientEntity. Elsewhere an empty AppMsg.CvEntitiesMsg namespace is declared. Because of it, a bare CvEntitiesMsg written inside AppMsg would probably bind to that empty nested namespace and not to the real entity types. So I remove that empty declaration and write CvEntitiesMsg.GenericEntity and CvEntitiesMsg.ClientEntity everywhere. Keeping the nested namespace and only adding aliases would keep the duplicate names alive, which is what I'm trying to end.

In this file only the type name moves. The field, the property, the null branch of getFieldValue and the cast in setFieldValue all change together. The XmlElement form, LocaleMsg messageId 36314313 and ProtoMember 15562718 stay as they are, so the serialized shape should not change. The remaining DorreTo and AppMsg.CvEntitiesMsg references in other files still need a project-wide search. A test should check three things. A null sourceEntity yields a non-null empty GenericEntity and false. Setting through fieldId 15562718 and reading back returns the same instance with the specified flag. An XML round trip of sourceEntity matches the old output.